The window registration and initialization code in DisplayWindowOutGame is hard to read. Locals are named list, list2, k, i_0, num, num2, w, w2, i2 and component. They say nothing about what they hold, and the same idea is named differently from one method to the next. I want every local in these methods renamed so the name says what it holds, and named the same way across the sibling methods. Behaviour must not change: the same windows attach in the same order, the same counter text shows on the patch screen, and the same waits happen between steps.

Right now RegistAllLobbyWindows, the async registration coroutine and Initialize_AfterAwake_Async all do the same thing. Each asks Factory for the swipe window IDs and then the outgame window IDs, and handles each ID in turn. The coroutine and Initialize_AfterAwake_Async also keep one counter across both loops. They write its value into the patch message as "Register Wnd ({0})" or "Init Wnd ({0})", so the number keeps rising from the swipe list into the outgame list. The logic is fine; the names are the problem. The synchronous method calls its lists list and list2. The coroutines already say _allSwipeWindowID and _allOutGameWindowID for the same thing. The counter is k in one method and i_0 in the other. The per-step value is num or num2. The cast window is w or w2. The attach method names its RectTransform component.

I'll make it a pure rename and leave the structure alone. The three methods repeat the same two-list loop, and I could fold that into a helper or a single loop over a joined list. I'm not doing that here. The coroutines yield between items, and the counter's running number across both lists has to come out exactly the same. A refactor would mix in a behaviour risk that a naming cleanup shouldn't carry. The names will match the ones the coroutines already use. The lists become _allSwipeWindowID and _allOutGameWindowID everywhere. The shared counter becomes windowCount, the value taken from it windowNumber, the cast result window, and the RectTransform rectTransform. The second loop's index becomes j, as it already is in RegistAllLobbyWindows, instead of i2.

I have to keep the C# scoping right. Inside one coroutine, windowNumber and window are declared in both loop bodies. That's legal because the two loop blocks are siblings, not nested. The old code already did this with num in the registration coroutine. j can't clash with i, since each is scoped to its own for statement. windowCount is declared once at method level and both loops increment it, as k and i_0 did. That keeps the swipe-then-outgame numbering continuous. It also means the existing comment about one counter spanning both lists stays accurate.

Some things must not move: the prefix increment that produces the displayed number, the format strings, the yield return on each AttachToHolder, and the yield return null after each attach. The comment about a failed attach leaving the cast null still applies to the renamed window variable. I'm not addressing that null case here, since it lies outside a rename. The parenting comment in the attach method still describes the right order: SetParent on Holder.transform, then AllOutGameWindowList.Add.

Because the names are all locals, nothing outside these methods should need to change. It's still worth a search for anything reaching these methods by reflection or string name. Unlikely for locals, but cheap to confirm. Unity serialization doesn't see locals, so nothing on the prefab side is affected.

For a test, the useful check is behavioural equivalence. Give Factory a known number of swipe IDs and outgame IDs, then step through the registration coroutine and the init coroutine. Check the patch messages run from 1 up through the total with no reset between the lists. Check AttachToHolder and Initialize_AfterAwake_Async are reached in the same ID order as before, swipe first. Check each attached window ends up parented under Holder and present in AllOutGameWindowList.